The app's main user flows have no end-to-end coverage on the emulated Android host, so regressions slip through. Please add tests that drive the running app through: switching, disconnecting and reconnecting the preferred Bluetooth device, including across an adapter off/on cycle; the PIN prompt (wrong PIN, correct PIN saved, cancel disconnects); the prevent-lock toggle and the background idle disconnect with reconnect on resume; feedback mail carrying the latest log files; rotation preference and orientation changes; and the store-review prompt after ten connections. Stored PINs must not be in plain text. Also, the idle disconnect should honour the "disconnect in background" setting.

Today the app-level test class covers only a handful of things, such as the hidden terminal tab toggled by tapping the logo. The flows users hit every day have no coverage: choosing a device in the list, the PIN dialog, screen lock, background behaviour, feedback, rotation and the review prompt. I want one test per flow, each driving the real app through the test host, with taps, dialogs, the Bluetooth adapter and lifecycle calls, and asserting on what the user sees: the device list `Status` text, dialogs and toasts.

The host's `Start` currently takes a `preferredSerial` and always sets `ShowSimulator` to false. None of the new tests needs a preferred serial up front, since they pick devices by tapping. They do need two other starting conditions: a previous session that left the simulator on, and a given rotation preference. So I am replacing that parameter with `simulatorWasOn` and `rotation`, resetting `PreferredDeviceSerial` to empty every time, and clearing shown toasts so a test such as the cancelled PIN can assert "Disconnected" without picking up a toast from an earlier run. With `simulatorWasOn` available, I am also adding a Bluetooth test checking that a start after a simulator session ends up discovering over BLE.

The idle disconnect needs an app fix. `OnSleep` always restarts `_stopWatch`, so the 60-second background disconnect runs no matter what the user chose. There is a "disconnect in background" setting, so `OnSleep` should restart the stopwatch only when `DisconnectInBackground` is on. The pause/resume test then pins the timing: after `PerformPause` the BMS must still be connected after 50 seconds, must disconnect within the following 20, and must reconnect to the same serial after `PerformResume`. That test probably relies on the setting defaulting to on, which I still need to check. In the same test, toggling `PreventLock` must flip `DeviceDisplay.KeepScreenOn` each way.

For device switching I use two peripherals with different company IDs and authorise the second one's PIN ahead of time. The flow is: connect to the first, tap the second and wait for "Connected to" plus `SettingsRead`, tap it again and expect "Searching..." with the preferred serial cleared, tap the first to reconnect, then disable and re-enable the adapter. "Bluetooth disabled" must appear, and the preferred device must come back without another tap. The PIN test follows the dialog steps: a wrong PIN gives "Not authorized" with "Incorrect PIN"; the right PIN authorises and is saved; a second session asks nothing; Negative on the prompt toasts "Disconnected".

Feedback must start an `ActionSendMultiple` intent whose stream extras match the file logger's latest files by name, in order, and the first log must contain "OnStart" so it is a real log. For rotation, a landscape preference must set the activity's requested orientation, and a configuration change to portrait must rebuild the dashboard content: a new layout with children, while the old landscape layout is left empty.

The review test seeds `ConnectedCount` at 9 and `RequestCountReviews` at 0, starts a session, and expects the market intent and a count of 1. It also reads the authorized-devices file and checks that the serial does not appear in plain text, and that the decrypted contents hold the serial-and-PIN entry. Waits use generous timeouts because BLE connects and settings reads are slow on the host.